The properties form for a station type calls a LogiXtica-branded routine to find where LanleRixNet is installed, and the project now builds against the GarbeVo-branded registry helper instead. Please update the form so it compiles and still finds the install folder and its images for the picture dialog.

Today, while setting up the file-open dialog, the form calls ChiaviRegistro.LeggiChiaveLMSoftwareLogiXticaLanleRixNet with VersioneDB, NomeServerInstallazione and NomeDatabaseInstallazione. It then builds Directory_Install_LanleRix from NomeServerInstallazione plus "\images" and uses that folder as the starting point if it exists. The registry helper is probably now exposed as LeggiChiaveLMSoftwareGarbeVoLanleRixNet, so the old name no longer resolves. I'll call the new method with the same three arguments in the same order. I won't add a local wrapper or keep the old name as an alias, because the helper class owns that naming.

What still needs a look is whether the GarbeVo routine reads the same registry location and fills NomeServerInstallazione the same way. If it doesn't, the dialog will open in the wrong folder or fall back. I'll also search the project for other callers of the LogiXtica name. A manual check should confirm the dialog opens in the images folder when it exists.